The countdown parser in the To-Do List calibration source treats any digit followed by d, h, m or s as a time unit. So an entry like "Defeat 3 dragons" counts as 3 days, which corrupts the calculated next fete time. Numbers that run into ordinary words should be ignored, and only real duration tokens should count.

Right now TokenRegex is `(\d+)\s*([dhms])`, case-insensitive. It matches a number, optional whitespace, then one unit letter, and it does not check what comes next. Any To-Do List text that has a count followed by a word starting with d, h, m or s becomes a unit token. "3 dragons" is read as 3d, and "5 shards" would be read as 5s. Those tokens then probably get summed into the fete duration along with the real countdown.

The fix is a negative lookahead `(?!\p{L})` after the unit letter. A unit then only counts when no letter follows it. "14s", "0h 2m" and a unit at the end of the text still match. Requiring whitespace or end-of-string after the unit would be too strict if separators such as "|" appear. Using \p{L} rather than [a-z] also rejects accented or non-Latin letters. I'll change the job test so the addon text includes "Defeat 3 dragons" before "0h 10m 0s". The test should check that the calibration still lands about 600 seconds out.